The trim-on-one-plane tests only cover a bar the test builds and drops straight into the foil, and a roof's rafter. That is not how users reach the trim on loose timber. They lay bars with Roof > Timber bars > Bar by two points beside a roof, and that tool hangs the bars under the roof. They then trim one bar against a crossing bar. Nothing checks that this path cuts the bar back to the crossing bar and that the cut undoes in one step. We want a test that runs the real tools end to end to cover it.

The fixture has three trim tests today. The first builds a BarBaseElement by hand, translates it to a plan point, inserts it into the foil, trims it on a plane through a line across its middle, and checks that half its length is left and that an undo restores it. The second builds a hip roof inline and trims its first BeamRafter. The third drives the trim exactly as a user would, with the clicks, the Return keys and the dialog answered on Application.Idle, all written out inside that test. The hand-built bar never goes through the bar tool, so it does not sit where real bars sit, under the roof. The trim's plane also comes from a picked line rather than from another bar. So the usual user case has no test: a bar laid by the two-point bar tool, trimmed against a bar that crosses it.

I plan to replace the hand-built bar test with one that lays both bars through ToolInsertBarEle2P_click. I call it by reflection, the same way the existing tests reach ToolTrimOnOnePlane_click. That tool needs a roof to click first. I will move the roof construction out of the rafter test into a helper, Roof(), that returns the BaseRoofShape. The rafter test keeps its own assertion, that the cut width falls between 0.45 and 0.55 of the outline, and now starts from the shared roof. Both the new test and the last test need the mouse, Return and dialog-answering code. I will pull that into three helpers: Click (move, down, up), Return, and Answered, which wraps an action with the page hook and the Idle handler that presses OK on any CyPageDialog. The last test then shrinks to one Answered call. Its sequence stays the same, because each of its two clicks was already followed by a Return.

In the new test I click the roof, then two points for each bar, placed clear of the roof's timber so no rafter gets picked. Each bar's dialog is answered OK. I find the two bars with roof.FindChildren(typeof(BarBaseElement), false) and take [0] as the bar to cut and [1] as the crossing bar. I am assuming they come back in insertion order, which still needs checking. After the bars are laid I press Escape so the bar tool leaves the tool stack before the trim starts.

The crossing is small in the default view, so I zoom to the crossing bar's box. I click the bar one metre before the crossing, along the bar's middle y. I click the crossing bar one metre beside the bar, along its middle x. The order is Click, Return, Click, Return, with the dialog answered. A one-metre offset should keep each pick off the other bar at that zoom. Whether it really does is the edge case to watch.

The test should pin down three things. One end of the cut bar's box must lie within 0.1 of the crossing bar's middle x. The bar must be more than a metre shorter than before, so a trim that does nothing cannot pass the first check by accident. After one Undo, the same object's width must equal the original to two places. That shows the cut was its own undo step.

Other than the test class itself, I expect nothing needs to change unless this test exposes a fault in the trim on bars hung under a roof.